The two database-backup item list endpoints, one for the local list and one for the list from the cloud, quietly narrow their results when the caller does not pass a backup status filter. Today the default is "Full", so a client that asks for a page with no filters only sees items with a full backup status and misses the rest, while the last-backup-status filter already defaults to showing everything. Omitting the filter should return items of every backup status, matching how the other filter behaves and how the other database list endpoints default.

Both GetDatabaseBackupItemListFromCloudAsync and GetDatabaseBackupItemListAsync take page, perPage, search, backupStatusType and lastBackupStatusType as optional parameters. lastBackupStatusType defaults to LastBackupStatusType.All, but backupStatusType defaults to BackupStatusType.Full. Because these values bind from the query string, a client that leaves out backupStatusType gets the Full filter applied, and the unfiltered listing comes back incomplete. That looks like a leftover default rather than a deliberate choice, since the sibling parameter is "All". Another controller's list endpoint is being moved off "Any" and onto "All" for both enums at the same time, so "All" is the value to settle on everywhere.

The fix is to change the default to BackupStatusType.All on both endpoints. I keep the filter and do not drop the parameter or add special "no filter" handling inside the service, because "All" already expresses that intent. Callers that pass Full explicitly get the same filtering as before. The only behaviour that changes is for callers that relied on the implicit Full default. They will now get more rows per page, and the total counts in DbBackupItemPageInfo will grow. Any client that counted on that default probably needs a look. I also want to confirm that the service layer maps BackupStatusType.All to "no constraint" rather than to a literal status value. Alongside this, the using for Sytetor.Backup.Desktop.Interoperability.Common comes out of this file, probably because nothing here needs it anymore. I should make sure the build stays clean once it is gone.

A test should call each endpoint without backupStatusType and check that items with non-full backup statuses are included. It should also check that an explicit backupStatusType of Full still returns only full ones, and that paging and totals stay consistent under the new default.